Reading entries out of a zip archive leaves the archive file open afterwards. This means the file stays locked and cannot be moved, deleted or rewritten until the process happens to clean up. The archive should be released as soon as its contents have been read.

Right now the method opens the archive with File.OpenRead and passes the stream to a new ZipFile. It loops over the entries, skips directory entries and reads each file entry's text into list through a StreamReader. Only that StreamReader is disposed. Neither the ZipFile nor the underlying FileStream is ever closed, so the handle stays open until finalization, and the file stays locked for anyone who wants to touch it next. If reading throws, the try block likewise leaves both open.

I'll hold the FileStream in its own using and wrap the ZipFile in a nested using. Both are then released on normal exit and when an exception reaches the surrounding handler. Disposing the ZipFile alone might close the stream too, depending on its ownership setting, which I'd still need to check. Having the explicit using on the stream avoids depending on that. The loop body and the directory skip stay the same. A test should read an archive and then delete or overwrite the file right away, and check that it succeeds both after a normal read and after a failed one.